The interop wrappers store the return value of `il2cpp_runtime_invoke` in a local, such as `val` in `TimelineSeekEvent.Reset`, and never read it. This produces unused-variable warnings across many event classes and buries real warnings. The wrappers should compile cleanly and behave exactly as before.

Right now `TimelineSeekEvent.Reset` calls `IL2CPP.il2cpp_runtime_invoke` with the `Reset` method handle, the object pointer and a null argument pointer. It assigns the returned `IntPtr` to `val` and then only checks `exc` through `Il2CppException.RaiseExceptionIfNecessary`. `Reset` returns void, so that result has no meaning and nothing reads it. The same unused capture appears in `Reset`, constructor and `Serialize` wrappers in the other event and track classes. Those need the same treatment so the warning actually goes away across the project, and further files probably carry it too.

I want to call the invoke as a plain statement and discard the result. That is simpler than suppressing the warning with a pragma or keeping a named discard. The order of operations stays the same, and the exception check still runs straight after the call. I should keep the null argument pointer and `exc` exactly as they are. No behaviour changes, so the main check is that the build no longer reports the unused local and the existing `Reset` tests still pass.